The DSP firmware version check misbehaves on machines whose regional settings use a comma as the decimal separator. A version like "4.20" from the device is parsed wrongly or throws, so old firmware is not flagged for matrix-change handling. The check must read the version the same way on every locale.

In both places where ProtocolIFlow reads the device's DSP version, it stores the string in IFlowSys.DSPSoftVersion. It then sets IFlowSys.IFowTask.MtxChange when the value is empty or below 5. In the first place the version is taken from after a colon and trimmed. In the second it is a fixed-width four-character substring at offset 18. Convert.ToDouble without a format provider uses the current culture. On a locale with a comma decimal separator, a dotted version is probably read with the dot as a group separator, so "4.20" becomes 420 and never counts as below 5, or it throws a FormatException. Either way the device sends a dot regardless of the host, so parsing has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites and keep everything else the same. Switching to double.TryParse would also change how malformed strings are handled, and that is a separate decision. A test should run under a comma-decimal culture such as de-DE and check that "4.20" sets MtxChange, "5.00" does not, and an empty string still does.